The Lowest Input Delay (Timer Resolution) page still uses the old names for the plan feature, the card status kinds and the engine run statuses. Those shared vocabularies have been renamed across the app. As a result, the page no longer lines up with what the engine and card store report.

The page needs to use the current names so that it:
- builds,
- is locked under the right plan feature,
- treats a finished or no-op run as success,
- shows "On", "On after you restart Windows" and "already set" correctly.

Turning things off must keep working whatever the plan.

Right now LowestInputDelayViewModel builds its PlanLock with PlanFeature.LowestInputDelayMode. It maps card states using TweakStatusKind.RestartNeeded and AlreadyInState. After each run through _cards.RunPlansAsync, it decides success by checking for EngineRunStatus.Applied, Reverted or AlreadyInState. The store's plan runner and its Combine step now talk in Completed, CompletedWithIssues and NothingToDo. The card types now use AppliedRestartPending and AlreadySetByWindows. The plan features have been regrouped too; the cleaner's lock, for example, now keys off SystemCleaner. So this page is written against names the rest of the app has moved away from.

The cause is a rename of shared enums, not a change in behaviour. So I want the lightest fix: map each old meaning onto its new name and leave the page's logic alone. The lock becomes PlanFeature.TimerTools. I keep the same free-tier message, that Measure sleep, the Timer Precision Test and turning everything off are always available. The comment about TurnOnCommand and the off command not sharing the lock still holds as written.

The status mapping renames one for one. "On after you restart Windows" now follows AppliedRestartPending. "On (already set on this PC)" now follows AlreadySetByWindows. IsGlobalOn keeps its shape: an undo record, or a status showing Windows already had the switch set. Both restart checks move to AppliedRestartPending: the one after the precision test, and the one in the apply path guarded by ids.Contains(GlobalId). The guard itself stays, so a restart pending from an earlier turn-on is still not repeated.

The success checks take more thought. I could list every new status one for one, but Applied, Reverted and AlreadyInState don't map cleanly. Applied and Reverted both collapse into Completed, and AlreadyInState becomes NothingToDo. So the pattern becomes Completed or NothingToDo, in all four places:
- the precision-test apply,
- the turn-off,
- the set-resolution path,
- the release path that reverts StartupId.

A cancelled run still hits the explicit Cancelled branch. Anything else, including a null result, still restores the earlier hold or reports the partial-undo message. The old check also left out any partial status. The cleaner counts CompletedWithIssues as a real run, and the store keeps going after one. Whether this page should count that status as success too still needs a look. For now I'm only carrying over the existing strictness under the new names. A few comments still say "RestartNeeded" and "AlreadyInState"; I'll leave them for now.

Other files are being renamed alongside this one: the cleaner view model, TweakCardViewModel, and TweakCardStore, including its StateOfStreamAsync scan. Anything else that still uses the old members will probably fail to build. The compiler should find those for me, and I'd expect view bindings or converters that switch on these enums to need a check as well.

Tests should pin down the behaviour:
- The lock follows the TimerTools entitlement.
- A Completed or NothingToDo result from RunPlansAsync moves the page to "On" and keeps the tuned hold.
- A Cancelled or null result restores the previous hold.
- GlobalState reads "On after you restart Windows" for AppliedRestartPending and "On (already set on this PC)" for AlreadySetByWindows.
- The restart hint shows only when the global card is pending a restart and the call included GlobalId.
- IsGlobalOn is true for an AlreadySetByWindows card with no undo.